Every test run leaves temporary save folders behind. Play.Start makes a fresh temp directory each time it is not given one, and some tests make their own, but nothing removes them. Repeated runs fill the temp area. Each test's folders should be deleted when that test finishes.

Right now Play.Start falls back to Directory.CreateTempSubdirectory("game-test") when no saves path is passed. The library serialization test calls CreateTempSubdirectory("ext") itself. Neither path is tracked, so every folder outlives the run. Cleaning up inside each test would be repetitive and easy to forget. The better fix is a single point where temp folders are created and a single point where they are removed.

I'll give Play a static Folder() that creates the directory, records it in a static list, and returns its path. Start will use it, and so will the serialization test. For cleanup, xUnit creates a new class instance per test and disposes it afterward. So an abstract TempFolders base that implements IDisposable can delete every recorded folder recursively and clear the list. The static list is workable only because the assembly disables test parallelization. Tests that pass an explicit saves path to Start, such as RulesTests reusing a folder across restarts, will still have it deleted at the end, as long as it came from Folder(). Every test class that starts the game has to derive from TempFolders: LibraryTests, ServicesTests, GameTests and RulesTests. A test should confirm that the folders it creates no longer exist after Dispose runs.